When sending a new login password by mail, clicking send without a selected mail text crashes the window; it should instead warn the user to pick a mail text first. Also, the logged copy of the sent mail stores the new plaintext password and must not.

Right now the send routine generates a new password with Globals.zFktGetRandomPassword and then reads tblMailText.GetSelectedRow["Text"] directly. When no row is selected, GetSelectedRow is null and indexing it throws, so the user gets an exception rather than guidance. I'll check GetSelectedRow for null right before that read, show a MessageBox in German ("Bitte wählen Sie zuerst einen Mailtext aus") and return. The password has already been generated at that point, but nothing has been sent or stored, so returning early is harmless.

The second issue: after a successful SendLoginMails, SetMailSentTbl receives the full Text_HTML, which contains the password inserted by ReplacePlaceholder. I'll pass a copy with newPW replaced by asterisks for the log, while the mail itself still goes out unchanged. The MD5 hashing and SetNewPersoPassword come afterwards and stay as they are. A test should confirm the null-selection path shows the message and sends nothing, and that the stored mail text does not contain the generated password.